The rubber-band adorner used to lay out copies of an element has two defects. Every adorner that gets constructed registers a new key-down class handler on all UIElements, and that handler is never removed. Over a session the handlers pile up, old adorners are kept alive, and a key press can reach adorners that are no longer dragging. In addition, when a direction count is zero it ends up as a divisor in the spacing calculation, which produces Infinity or NaN coordinates. Key presses should only ever reach the adorner that is currently dragging, and a zero count should behave like a single copy.

Right now the RubberBandAdorner constructor calls EventManager.RegisterClassHandler for typeof(UIElement) and KeyDownEvent, passing a delegate bound to this instance's OnRubberBandAdornerKeyDown. Class handlers cannot be unregistered. Each new adorner therefore adds one more handler that lives as long as the process, and that handler keeps its instance reachable. Every key press anywhere in the application then goes through all of them. The existing comment already describes this problem.

The fix I want is to register the handler once, in a static constructor, and point it at a static method. That method forwards the event to one static _activeAdorner field, or does nothing when the field is null. I considered a static list of every instance, but that would still hold every adorner and would still deliver keys to idle ones. Only one drag can be in progress at a time, so a single active reference matches how the adorner is really used. ShowAdorner sets _activeAdorner = this at the point where it sets _isEnabled. EndDrag clears the field, but only after its existing !_isEnabled guard and only when the field still refers to this adorner. That check matters: if a second adorner starts a drag while the first is still marked enabled, the first one's EndDrag must not clear the second's registration. OnRubberBandAdornerKeyDown itself keeps its current behaviour. It just gets called through the static entry point now.

The second bug is in the spacing code. Math.Max(0, _xDirectionCount) lets a count of zero through, the count is then used as a divisor, and double division returns Infinity or NaN without throwing. Those values flow into startCoord and endCoord. Clamping the lower bound to 1 makes a zero count mean one copy, which is the only sensible reading and keeps the divisor non-zero. I'll update the comment so it states the new behaviour.

Tests should cover four things. Constructing several adorners must not deliver a key press to any of them unless a drag is active. After EndDrag, a key press must do nothing. Calling EndDrag on a stale adorner must leave a newer active adorner in place. With zero X and Y counts, the computed rectangles must have finite coordinates. I'd also like to confirm that nothing else depends on each instance registering its own handler, but I haven't checked that yet.